Achievement announcements are tracked per device. Today the "last announced" marker lives in local preferences, so a player who reinstalls or switches devices gets old achievements announced again, and progress seen on one device is not known on another. The marker should live on the user's profile, which the backend already stores as the last recorded achievement. Only achievements unlocked after that point should be announced, and the profile should then be updated.

Right now CheckForAchievements fetches stats, compares stats.newest with a string kept in PlayerPrefs under a local key, and if they differ it fetches all unlocked achievements with a null "after" cursor, alerts on the newest one, then writes stats.newest back to PlayerPrefs. The state is therefore tied to one device. It also fetches the whole list each time when only the part past the last seen marker is needed. The profile already has a lastAchievement field, so I'll use that and drop the PlayerPrefs key.

I'll chain the calls: GetStats, then UsersService.GetProfile(true) to get a fresh profile, keeping the stats in a local variable across the chain. If count is zero or newest equals profile.lastAchievement, there is nothing to do. Otherwise I pass lastAchievement as the "after" cursor, turning an empty string into null so a new profile still gets the full list. After the alert I set profile.lastAchievement to stats.newest and return the PatchProfile promise, so a failed patch reaches the existing Catch and its warning log instead of being dropped. A failed patch means the same achievement may be announced again next time, which is better than missing one. Tests should cover three cases: no announcement when the markers match, the cursor being passed through, and the profile being patched with stats.newest.